The bulk count's duplicate check only reports an ID number that appears under two different schools. If the same learner or educator ID is captured twice within one school, it goes unreported: it is missing from the Duplicates window and from the export, and it does not stop certificates from being issued. Both kinds of repeat corrupt the counts in the same way, so a repeat within a single school should be listed, exported and treated like any other duplicate.

The present duplicate detection only catches an ID that occurs under more than one school. In the test data, two IDs are shared between schools, 1009195168083 and 7205145007082, and each appears once per school, giving four rows in the Duplicates grid. The second school also holds 1001305357086 twice, and today that pair is never flagged. The cause is probably that rows are grouped by ID together with school, or compared only across schools, so a pair inside one school never counts. I want grouping by ID alone, with any group of two or more rows reported, no matter which school the rows belong to.

This fits better than adding a second, separate check for repeats within a school. One rule keeps a single list, a single export and a single effect on blnCertificates. I still need to look at the grouping and sorting code itself, and at whatever builds the Duplicates grid, so that the ordering stays by ID. If it does, the new pair sorts ahead of 1009195168083 and moves the existing rows down by two.

The tests should pin down the full ordered list of IDs in lstDup: 1001305357086 twice, then 1009195168083 twice, then 7205145007082 twice. The cancel-path test should expect six rows, and the Mothibi row should now sit at index 2 or 3 instead of 0 or 1. The test should still show that the export holds the shared learner row and that certificates end up disabled.